Some local names and comments in the MIVENIX commands mislead readers. A variable called a centroid actually holds a block's insertion point. Some comments carry leftover ★ emphasis markers. I want names and comments that say what the values really are, so later maintainers don't misread the geometry. Behaviour should stay exactly the same.

In the block user-text collection loop, each InstanceObject gets a variable named centroid. It starts at Point3d.Origin and is transformed by inst.InstanceXform. That gives the insertion point, not a geometric centroid, and the existing comment even has to warn about the mismatch. The value is already stored in BlockUserTextData.BasePoint, so I'll rename the local to basePoint and shorten the comment to say it is the insertion point. I'm not computing a real centroid. Callers get BasePoint and probably expect the insertion point, so changing the value would change behaviour.

The ★ markers in the Japanese comments about the dialog Owner and the UI-thread invocation are just emphasis, so I'll drop them and keep the text. The related angle variable that holds radians is being renamed alongside this. None of this changes what the code computes, so no new test is needed. At most, a check could confirm that BasePoint still equals the transformed origin.